The Commerce partial class reaches its data store and its clock through two fields called `coj` and `cok`. Neither name says what the field is, so anyone reading a payment, receivable, schedule, return, import or cancellation method has to look up what `coj.BeginReadAsync` or `cok.GetUtcNow()` refers to. I want these two fields to carry descriptive names throughout every Commerce partial file, so the code reads plainly and new contributors can follow it. Behaviour must stay exactly the same: the same transactions, the same timestamps and the same errors.

Today every Commerce method that needs a transaction calls `coj.BeginReadAsync(scope, ct)` or `coj.BeginAsync(scope, ct)`. The customer payment paths, for example, read a sale and its payments, load a payment batch, or list a customer's receivables. Every method that needs the current instant calls `cok.GetUtcNow()`. That covers the batch timestamp shared by payments and stamp records, the "now" used to build a payment schedule, the return time checked against `sale.PostedAt`, the import creation time, and the `DocCancel` stamp. The names are unclear. The call shapes show that `coj` is the unit-of-work factory and that `cok` behaves like a TimeProvider, but the names themselves say nothing.

I am renaming them to `_dataStore` and `_timeProvider`. Those names match what the calls do, and they follow the underscore-prefixed private field convention. The alternative would be to keep the short names and add comments at each use site. That repeats itself and drifts over time. A rename is mechanical and touches nothing semantic. Read transactions stay read transactions: the method that checks a sale exists before listing payments still uses the full `BeginAsync`, and the read-only lookups still use `BeginReadAsync`. Each method still takes exactly one clock reading, so the comments about one shared timestamp stay true.

Commerce is split over many partial files, so the rename has to reach all of them at once. Any leftover `coj` or `cok` fails to compile. That is a useful guard, because nothing can be half-renamed silently. The two field declarations and the constructor assignments also have to change. I still need to check where those live, and whether anything else refers to these fields, such as test doubles using reflection or a subclass. Probably nothing does, since Commerce is sealed. Some files use the `IUnitOfWork tx = ...; try { } finally { DisposeAsync }` form instead of `await using`. I am leaving those forms as they are and changing only the receiver name.

No new test is needed for behaviour. The existing suite should pass unchanged. The tests that matter most are the ones that inject a fake time provider and assert exact timestamps: the shared payment batch instant, schedule creation, rejecting a return dated before its sale, and the cancellation stamp. Those confirm the renamed field is still the injected clock. Tests that assert 404 codes such as `NOT_FOUND` and `CUSTOMER_NOT_FOUND` confirm the data store wiring still works. A clean build across all the partial files is the real proof that the rename is complete.